When the SCP protocol is selected, the code that locks the serial-port dialogs to the Satlink settings uses two local settings objects named only `a` and `b`. It is hard to tell which one feeds the direct serial dialog and which feeds the modem's serial dialog. A similar problem exists elsewhere, where a time-sync object is called `download`. These names make the code harder to read and review, and a swap would be easy to miss. The locals should get descriptive names. Behaviour must stay exactly the same.

When `cbProtocol.SelectedIndex` equals `EProtocols.SCP`, this block creates a `Garvevex.SCP.SatlinkDirectSettings` and a `Garvevex.SCP.SatlinkModemSettings`. It copies their `BasicSettings` values (baud rate, byte size, parity, stop bits) into `dlgSerialPort` and `dlgModem.dlgSerialPort`, then disables the matching input controls. The direct-settings object is named `a` and the modem one is named `b`. Nothing in those names links `a` to `dlgSerialPort` or `b` to the modem dialog. A reader has to scroll back to the declarations to check that each dialog gets the right source.

I will rename `a` to `direct` and `b` to `modem`, which matches the types they hold and the dialogs they feed. I considered inlining the construction or grouping the assignments into a helper, but that would change the shape of the code for no gain. A plain rename keeps every assignment and every `Enabled = false` in the same place and order. `modem` sits next to the field `dlgModem`, but the two names are distinct and the local stays inside this block, so there is no clash. `FlowControl.None` and the rest of the block stay as they are.

The same reasoning applies where a `Garvevex.SDR.TimeSync` instance is called `download` even though it runs a sync. I will rename it to `sync` there, along with every use in the polling and cancel loop. Because these are local renames, the compiler will flag any use I miss. Probably other files have similar names worth checking. No new tests are needed. Existing checks that selecting SCP fills both dialogs with the Satlink values and disables their controls should still pass unchanged.